In the requirement-ID property editor, a transaction command set is opened before the dialog is shown. If showing the dialog or refreshing the property row afterwards throws, that transaction is never closed. It stays open and can swallow later unrelated edits into the same undo group. The transaction must always be closed, including when something fails.

Right now the editor calls BeginTransactionCommandSet("需求ID设置") and awaits view.ShowDialog<DialogResult>(window). On OK it reads the property back from MainData, calls RefreshPropertyRow and assigns this.Value. Only after all that does it call EndTransactionCommandSet(""). The comment says the transaction is closed on both OK and cancel. That holds only when nothing throws. An exception from the dialog, from RefreshPropertyRow, or from dp being null after TryGetDataProperty fails jumps straight to the outer catch (Exception ex) and skips the End call. The transaction set is then left dangling.

I'll wrap the dialog and the OK handling in try/finally and put EndTransactionCommandSet in the finally, inside the existing outer try. I could call End in the outer catch instead, but then it would run even when Begin itself threw, and it would split the cleanup across two paths. The finally sits after Begin has succeeded, so End runs exactly once in every case. The outer catch keeps handling the error as it does today. A test should make RefreshPropertyRow or the dialog throw and check that End is still called once. It should also check that cancel still calls End once and does not refresh.